The children grid on the create-claim form has two problems. Its educator column no longer shows staff names, because the list it used to get from the staff drop-down is lost. Grouping claim rows by date also reads a cell that doesn't match the grid's date column. Educators should display by name again, and rows should group by their real date.

At load, when there are educators, the form binds the "DropDownStaffName" drop-down of grdChildren to dtEducators and auto-sizes it. Nothing ties the ISEducatorID column to that data, though. Its list came from the layout, and that layout is lost, so the column probably shows raw IDs. I could try to rebuild the layout link, but populating the column's ValueList straight from dtEducators.DefaultView (ISEducatorID as the value, StaffName as the text) is simpler. It is also the same fix the other forms use for their lost lists. I place it after the If block. That means dtEducators must exist even when the block is skipped, which still needs checking.

Later, the claim rows are grouped with DateCheck on the "Date" cell. The date column is TransDate, the same name the excursion form now reads. A test should check that educator names appear and that rows on different TransDates form separate groups.